On Mono, the log window that a caller opens through the video core's ShowLogForm does not come up cleanly. Its tool strip buttons and the filter's setup form rely on WinForms DPI members that Mono's WinForms does not have. Both should open and close on Mono as they do on .NET, with icons still sized for the window's DPI, and a test should cover both.

ToolStripImageController's Owner setter and ButtonBaseImageController's constructor and Disposed handler hook DpiChangedAfterParent directly. Their UpdateImage methods read DeviceDpi, and so probably does ConfigurableFilterForm's OnLoad. Mono's WinForms has no DPI events. I expect a reference to such a missing member to fail when the JIT compiles the method that holds it, not only when that line runs. A plain IsMono guard in the same method would therefore probably not help. I will put each attach and detach in its own small method marked NoInlining, and call it only when DpiSystemInformation.IsMono is false. For that, IsMono goes from private to internal. Every DeviceDpi read goes through ExceptionForm.DeviceDpiOf, which I take to be the existing fallback for this case; its Mono handling still needs a look. In ConfigurableFilterForm, a private `new DeviceDpi` that forwards to it redirects every use in the form at once, so I don't have to edit each one.

The test shows the log form through IVideoCore and asserts that exactly one LogForm is open and visible. It then checks that HideLogForm disposes it, and then disposes the core itself. Next it builds a ConfigurableFilterForm the way the Filter button does. WinForms sends exceptions from Load to Application.ThreadException instead of letting them reach the caller. So the test subscribes there around Show and asserts that nothing was caught.